In the upload action, the variable holding the result of splitting the uploaded file name on dots is called `extension`, and the actual extension lives in `extensionStr`. The names are misleading: anyone reading the validation, the stored path or the mp4 check has to stop and work out which is which. I want the naming cleaned up so the code reads plainly, with no change to upload behaviour, accepted types or error messages.

Right now `model.File.FileName.Split('.')` is assigned to `extension`, although it is an array of every dot-separated piece of the name. The real extension is then pulled out with `LastOrDefault()` into `extensionStr`. Five places read these. The `Any()` guard and the `Length < 2` check use the array. The comparison against `acceptableTypes`, the hashed `uploadLoc` suffix and the mp4 branch that starts the `Engine` use the last element. Because the array carries the name that suits the single string, every one of those lines reads as if it does something it doesn't.

I'll rename the array to `nameParts` and give the plain name `extension` to the last element, so `extension` means one thing everywhere. This is a pure rename inside one method. The split, the `TrimStart('.')` comparison, the lowercasing of `uploadLoc`, the Turkish error message and the mp4 check stay exactly as they are. Pulling the logic out into a helper or switching to `Path.GetExtension` might look tidier, but either would change edge-case behaviour, for example names with no dot or a trailing dot, and that is not what this task is about. I only need every reference updated and no leftover use of `extensionStr`. The compiler will catch any I miss. A test should confirm that accepted types still save with a lowercased hashed name, and that a name without a dot or with a rejected extension still returns the failure JSON.